The article mark list can end up with rows that have no matching detail entry. When the rows are rebuilt from the article mark info IDs, the details list keeps its old length, so the three per-row lists drift apart. Copying one list into another also leaves the info IDs stale, and reloading keeps leftover details. The note-column setting passed at creation is not remembered either. Every row should always have a detail, and copies and reloads should produce a consistent list.

Right now the rebuild clears articleMarkIDs and constructDivisionIDs and refills both from articleMarkInfoIDs, but it leaves articleMarkDetails alone. The existing comment even says the three lists can differ in length until they are set again. Anything that indexes details by row position can then read past the end, or pair a row with the wrong detail. Rather than wiping the details, I keep the existing ones, since they probably hold user-entered data, and pad with new ArticleMarkDetail instances until the count matches articleMarkIDs. If there are more details than rows, the surplus stays. The rows don't shrink here in the common case, and I'd rather not drop data silently. I'll rewrite the comment to describe the new guarantee.

Copy transfers articleMarkIDs and details but not articleMarkInfoIDs. A later rebuild on the copy would then work from the wrong source, so I copy that list too. The load path clears articleMarkIDs and constructDivisionIDs before refilling them, but not articleMarkDetails. Reloading into an existing instance would then append to old details, so I clear details there as well. Create takes isNoteColumnEnabled but never stores it, so I assign it to the field. That field probably exists already, and I still need to check that.

Tests should pin a few things. After a rebuild with more info IDs than details, the details count should equal the row count, and existing details should be unchanged. A copied list should have the same info IDs as its source. A second load should not grow the details list.